Test setup through `RuntimeKit.GiveMission` makes every caller pass the progress scope and reward scope strings, even though nearly every test uses the same pair, "PerPlayer" and "Individual". This clutters each call. I want those two to be the default, so that a test only states a scope when it actually differs.

Right now `RuntimeKit.GiveMission` takes a body name, a progress-scope string, a reward-scope string and then the objectives. The texts test for the Hunk lore gives "RobHunkBody" the pair "PerPlayer", "Individual". So do the objective and event tests. Only the reward-scope test uses other values: "Shared" with "Session", and "Shared" with "Mixed". Because nearly every call repeats the same pair, the real variation is hidden. I will drop both scope arguments from the signature so the mission starts as PerPlayer/Individual. I will not make them optional parameters, because they sit in front of a params array and optional parameters there would not work cleanly. Tests that need another scope can set `ProgressScope` and `RewardScope` on the returned `MissionDefinition`, since the mission is already mutated after the call, as with `Routes[0].Id`.

Every call site has to change, including this Hunk lore test. It keeps its route id override and its kill objective. `ObjectiveKit` also has `Custom` and `Done` helpers that overlap with this. They probably fold into `RuntimeKit`, and I still need to check that. The scope test should still show that a Shared/Session mission unlocks for every player and that a Mixed one pays out as before.